When a camera blend is interrupted by a new one, the picture snaps back to the blend's from-camera and then blends again. The new blend should start from the live, mid-blend pose so the view stays continuous. Tests should be able to catch that snap.

The branch in the brain that should seed a new blend from the current mid-blend pose is guarded by a hard-coded false, so it never runs. Interrupting a blend therefore restarts from fromCamera, which causes the visible jump. The guard should instead be whether mActiveBlend is non-null. That keeps the existing handling of mActiveVirtualCameras inside the branch and enables it only when a blend is actually in progress. I still need to check what that branch does when no cameras are active.

In the tests, the "Shaky" vcam builds one NoiseParams with amplitude 1 and assigns it to both PositionNoise and OrientationNoise. Orientation amplitude is in degrees, so 1 degree of rotational shake is tiny. That makes the camera's orientation noise hard to tell apart in any comparison of poses. I'm splitting it into a metre set for position, still frequency 2 and amplitude 1, and a degrees set at amplitude 30 for orientation. The shake helper measures only CameraPosition minus transform.position, so it should still behave as before. The interruption test should pin down that there is no jump back to fromCamera when a blend is interrupted.